The element-wise kernels behind floor (strict and fuzzy), delta, add and the other binary operators have opaque two-letter names such as xu, xh, wp and xt. To see which kernel a dispatcher calls for a real or complex matrix, or for a scalar on either side, you have to look up each definition. That makes the dispatchers hard to review and easy to miswire. Every kernel should get a name that states its function, operand kinds, operand order and whether it serves the swapped dispatchers. Call sites should be updated to match. Behaviour must not change.

The swapped floor dispatchers choose a kernel by operand kind. For two matrices they test left.m_iarr and right.m_iarr for null, giving four branches: xu, xh, xi and xj for strict floor, and xv, xo, xp and xq for fuzzy floor. For a matrix and a scalar, a real matrix goes to wp or wm when right.Data.ip is 0.0, and to xl or xs otherwise. A complex matrix goes to xm or xt whatever the scalar is. Each branch then sets result.m_dim to the computed dim and returns. None of these names says what the kernel computes or in which order, so checking that a branch is right means opening the kernel itself.

The other dispatchers and the kernel definitions have the same problem, so this cannot be fixed one file at a time. I am adopting one naming scheme across the module, written down in the kernel file's summary. The name starts with the operation, including Fuzzy where that applies. It then gives the operand kinds: Real means no imaginary array or a zero imaginary part, and a complex matrix takes either kind of scalar. Next comes the form: Matrices, ScalarMatrix or MatrixScalar. A Swapped suffix marks the copies used by the swapped family. I prefer this to adding comments at each call site, because a comment can drift from the code while a name cannot. It also costs nothing at run time, unlike a wrapper or lookup table.

One case needs care. In the swapped matrix-scalar dispatchers, the real-matrix, zero-imaginary-scalar branch calls wp and wm. These are the same kernels the non-swapped dispatchers use for that branch, not separate swapped copies. They must therefore take the non-swapped names FloorRealMatrixRealScalar and FloorFuzzyRealMatrixRealScalar, and not a Swapped variant. Renaming is only correct if every call site still reaches exactly the kernel it reached before. Sending this branch to a different kernel would be a behaviour change disguised as a rename. The dim handling and the 0.0 == right.Data.ip test stay as they are.

Every definition and every call site has to move together, across all the kernel and dispatcher files. The compiler will catch a name that is missing. It will not catch two kernels with the same signature whose names are swapped, and each swapped dispatcher has four matrix-matrix kernels with identical signatures. So I will check each branch by hand against the m_iarr and ip conditions around it.

Tests should run strict and fuzzy floor through the swapped dispatchers for all four real/complex matrix combinations. They should also cover a real matrix with a real scalar, a real matrix with a complex scalar, a scalar stored as complex with a zero imaginary part, and a complex matrix with a scalar. The tests should assert the result values and the result dimensions, so that any branch wired to the wrong kernel shows up.